This DAL class in CityServer.TELBETRA.DAL no longer builds against the shared helpers it uses. The Excel export and DataTable query helpers now return their status code and error message through out parameters, but this file still passes them by ref. Two places also call a ToInt extension that this file can no longer reach. One export call uses the bare name ExportOper, which is no longer specific enough. Without these fixes the TELBETRA service cannot be compiled or deployed. The export, query and account-listing features should behave exactly as before.

Right now the class calls ExportOper.Export2Excel and DatabaseHelper.Instance.ExecuteDataTable, passing statusCode and errMsg by ref. It also turns values into integers with an extension-style ToInt(), on item["ID"] when it builds an AccountModel and on minuteNum when it works out a default dateFrom window. The helper signatures now take out parameters, so every ref call site is a compile error. The ToInt extension also no longer resolves here. One of the two export sites already writes CityServer.ExportExcel.ExportOper in full. The other uses the bare ExportOper, which probably now binds to the wrong type or is ambiguous.

The fix is mostly mechanical. I switch ref to out at every call into these helpers. I fully qualify the remaining export call so both sites name the same type. I call DBTool.ToInt(value) directly instead of the extension. I could bring the extension back with a using directive, but calling the static helper by name makes the dependency explicit. It also avoids pulling in a namespace that may carry other clashing names, such as the old Robot types that are being moved to CityServer.Lawer.

The out switch has a real edge case. The callers check the result in two ways: one with !string.IsNullOrWhiteSpace(errMsg), the other with dt == null || errMsg != "". With out, any value errMsg held before the call is thrown away, and the helper alone decides what it contains. If ExecuteDataTable sets errMsg to null on success, the second check would treat every good query as failure code 1004. I still need to look at what the helper assigns on success. If it is not the empty string, that check should be made consistent with the first. The same goes for Export2Excel's statusCode: the method returns the path without checking it, whatever state the helper leaves it in. I also need to confirm that DBTool.ToInt handles DBNull, null and non-numeric strings the way the old extension did. Otherwise account IDs or the minute offset could change quietly or start throwing.

Other call sites in this file and in related files that still use ref for these helpers, or the Robot namespace, need the same treatment. Some of that is probably happening alongside this work. A test should confirm that the project compiles. It should also check that a successful ExecuteDataTable query returns rows with no error status, and that a failing query still reports errMsg. The export path should still be prefixed with AppConfigXml.SolutionName and a slash. Finally, a missing or blank minuteNum should produce the same dateFrom as before.